In the episode's flow, the global feedback can only be left through its quit button, which ends the game. The keep playing button does not close the feedback screen and hand control back, so the player cannot carry on walking around afterwards. The kitchen debrief also opens the feedback on its own, when it should be an ordinary background talk. Keep playing should close the feedback and let the player move again, and the kitchen debrief should open no feedback.

The scenario test now ends the episode by clicking quitButton and expects "Warning: This is the end of the game." in the log. The scene builder wires keepPlayingButton only to feedbackUI's KeepPlaying, not to Finish as quitButton is. So keep playing probably leaves feedbackCanvas open. The kitchenDebrief background talk is built with startFeedBackWhenDone set to true, so it opens the feedback in the middle of the afternoon.

In the scene builder, I give keepPlayingButton the same Finish target as quitButton, plus a persistent call to KeepPlaying, so both buttons close the canvas first. I stop passing the feedback flag to BackgroundTalkTrigger, which makes both talks plain. The CutscenesTests case that expected the debrief to open the feedback goes away. I keep coverage of quit in the theater path instead: quit closes the canvas and leads to "This is a theater sequence...". While the player is walking the afternoon, I also place each mini-game's camera and player points at its interaction object. That way, closing the look-and-check game leaves the player at kitchenFridge instead of wherever the points probably sat by default.

The scenario test gets a new name. After the afternoon becomes active, it enters beacon_kitchen and the debrief trigger, waits 2.1, and asserts "Background talk kitchenDebrief triggered..." without "Starting feedback...". At the end it clicks keepPlayingButton, waits 1, and asserts that feedbackCanvas is inactive. Then it records the player's position, drives the Vertical axis for 0.5 seconds, and asserts the position changed. An inactive canvas alone would not prove that input came back.